Top-line water intersection points that sit on an active wall's X sometimes still become cuts. Points get dropped when a stage has no active walls. A mismatched Z on one candidate also ends the search early. Cuts should come only from points not on any active wall, and valid later candidates should still be found.

In the wall-filtering loop, the braceless `if` that compares `zFromBottomSlice.X` to `wall.X` only guards the `break`. So the `uniqueIntersectionPoints.Contains` check and the `Add` run inside the `foreach`, once per non-matching wall visited before any match. That causes two faults. A point whose matching wall is not first in `GetActiveWallByStage(stage)` is added anyway by the earlier iterations. When a stage has no active walls, nothing is added at all. I plan to set an `isOnWall` flag inside the loop and do the uniqueness check and the add once, after the loop, only when the flag is false. The comment's intent, that a point on any active wall is not turned into a cut, then holds whatever the wall order.

In the earlier hunk, a Z mismatch between `result` and `pWater1` resets `result` to a new `PointXZ` and then `break`s. That abandons the whole search, even though a later element may match. Changing it to `continue` skips only that candidate; the surrounding loop needs a quick look to confirm it picks the next candidate correctly.

Tests should cover four cases:
- a point matching the second of two walls, which must not become a cut;
- a stage with no active walls, which must still produce cuts;
- a duplicate point, which must be added once;
- a first candidate with a differing Z followed by a valid one.